In the factory method that builds the Biztax writer service, the finished BiztaxWriterService is first put into a local variable and then returned on the next line. The variable adds nothing. The method should return the new service directly. Behaviour must stay the same.

The method wires up a set of XBRL collaborators. It creates an XbrlDossierWriter from the aangifte, the encoder, the writers, the formatter, the string provider, the taxonomy provider and the export. It then builds a BiztaxWriterService from that dossier writer and the dossier, stores it in biztaxWriterService, and returns that local. The variable is never read or changed in between, so it is only noise at the end of an already long setup method.

I will return the constructed service directly and keep the same constructor arguments in the same order. That means nothing a caller can observe changes. It is not worth reshaping the other locals, because each of them is used more than once or feeds the dossier writer or the service. Existing tests that resolve the writer service should keep passing unchanged. At most, a test could assert that the method returns a non-null BiztaxWriterService built around the given dossier. Other cleanups elsewhere are independent of this one.